UI tests on the Fulfilment tab are flaky. They wait only for the page to stop being busy and then type an order code or press buttons, but the staff and tote lists may not have arrived yet. The tests should wait until the tab is actually usable, as a person would.

Right now the helper that opens the Fulfilment tab, and one test that switches to it directly, call WaitIdle, which only checks that the view model's IsBusy is false. Just after CurrentPage is set, the load may not have started yet, so IsBusy can already be false. The test then goes ahead with Staff or TotePallets still null or empty. The real readiness signal is that both collections are populated and the view model is no longer busy.

So I'll add a Loaded(FulfilmentPage) helper next to WaitIdle. It uses Until to wait for Staff?.Count > 0, TotePallets?.Count > 0 and !IsBusy, reported as "the staff and totes". Because it casts to ViewModelBase, Staff and TotePallets probably need to live there, which still needs a look. The null-conditionals matter because the lists start null. I'll use it in the shared helper, in the Find and refresh test, and in the scan-token test that never waited at all. The refresh-staff check should also tolerate a null Staff while reloading.